The quest list shows ten rows and the Exp line, but the test never checks that a row's count carries its unit. A gather quest's count should read in pieces ("個") and a hunt's in defeats ("回"), and the test should catch it if either goes missing.

The quest-list test sets subQuestClear_Exp to 25 and clicks Quest. It then asserts that rows "依頼 1" through "依頼 10" appear, along with "Exp : 25/50", and that "Level" is gone. Nothing checks the per-row count text. The host setup never fills in the unit strings for a row's count, so the row text and its suffix go untested. I'm adding disp_QuanTai (回 / times) and dicp_QuanKo (個 / pcs) to the host fixture beside the other disp_ arrays, so the list has its units to draw.

In the test I'm extending the existing Exp assertion rather than adding a separate one. The check is that "4個" and "5回" are shown, which means a gather row with four pieces and a hunt row with five defeats. That pins down two things: each quest type gets the right suffix, and the Japanese column is the one used. The numbers 4 and 5 probably come from the QuestDB fixture, so that still needs a look to confirm those quests exist with those counts.